The wrong-way warning in races flickers on and off when the player's car points at roughly 100° to the track direction. The two thresholds overlap, so both the enter and the leave checks pass near that angle. Separately, the gap-to-car calculation returns the player's cached gap for any pair of cars whenever a front car is tracked, which gives wrong distances for AI pairs. Both should behave correctly.

Right now reverse mode is entered when the angle between `playerCarEngine.trans.forward` and the path direction exceeds 99°, and it is left when that angle drops under 101°. Any angle between 99° and 101° satisfies both conditions. The state can therefore toggle every time `checkReverInterval` passes 10, which is the flicker. The comment claims the overlap prevents flicker, but it does the opposite. What stops flicker is a dead band. So I swap the thresholds: enter above 101°, leave below 99°. Angles in between then keep whatever state is current. I'm not changing the check interval or the node index used (`num` versus `curTargetIdx`). I also fix the comment so it describes a gap instead of an overlap.

In `calcVsCarDis`, the early return fires whenever `this.frontCar` is non-null. It ignores `front` and `back` entirely, so every caller gets `-frontDis`. That cache is only meaningful for the player and the car it tracks ahead. I narrow the shortcut to `front == this.frontCar && back == this.playerCarEngine`. All other pairs fall through to the normal calculation below it. That path probably already handles them, but I should confirm it is sound for arbitrary pairs. A test should check three things: an angle of 100° leaves the reverse state unchanged in both directions; 102° sets it and 98° clears it; and `calcVsCarDis` for a non-player pair no longer returns the cached player gap.